In the quoted-string parsing helpers of the text mapper in Paratext.Data, two local variables have meaningless names, `s1` and `s3`. Anyone reading or maintaining the quote-splitting and end-of-line checks has to work out what each one holds. Rename them to describe their contents, so the logic reads clearly. Parsing behaviour and error messages must not change.

In `GetQuotedStringGivenQuoteCharacter`, `s1` holds the text with its first character dropped by `Substring(1)`, which is the content after the opening quote. It is split twice by the non-escape regex, once to confirm that a closing quote exists and once with a limit of 2 to cut at the first unescaped quote. In `VerifyEndOfString`, `s3` is the trimmed remainder of the line. It must be empty or start with "#", otherwise an ArgumentException is thrown. The numbered names probably reflect an older sequence of intermediate strings. They tell the reader nothing, and the gap between 1 and 3 suggests a missing `s2`. I'll use `afterOpeningQuote` and `trimmed`, since those state exactly what each value is.

This is a pure rename inside each method. Both variables are local, so no callers or other code need to change. I'll leave the regex, the split calls, the `parts.Length < 2` check, the ordinal "#" comparison and the localized messages untouched. No behaviour changes, so no new test is needed. Existing tests of quoted-string parsing should keep passing: escaped quotes stay inside the string, `\\'` ends it, a missing closing quote throws, and a trailing comment is accepted.